The emulsion point query building in the StandardDomain model needs to compile again. In the Watercut and ViscosityRatio branches, the block that adds the ordering predicate declares a local ISimpleTableReference named tableReference. That name probably clashes with another declaration of the same name in an enclosing or overlapping scope, which C# rejects. Other StandardDomain files are being fixed at the same time so the assembly builds. Queries that filter and order emulsion points by watercut or viscosity ratio must keep working exactly as before, with no change in behaviour.

In the criteria-to-query method, each set property (Watercut, ViscosityRatio, then EmulsionCollection) has its own if block. Inside, some code runs first, and then, under the comment "Add the ordering predicate", the block fetches a simple table reference for ErdmsEmulsionPointTableName on the IImplEmulsionPoint.ErdmsEntityType entity. It builds an attribute operand for WatercutPDM or ViscosityRatioPDM and passes it to AddOrderingIfNotNone with the criterion's Ordering and OrderRank. The local holding that table reference is called tableReference. The most likely reason it does not compile is that the filtering part of the block, or the scope around it, already uses that name. C# does not allow a nested local to reuse a name from an enclosing local scope. I still need to check that against the full method.

The least risky fix is to rename only the ordering local, to orderTableReference, in both branches. The other option is to reuse the earlier reference, if one exists, instead of calling GetSimpleTableReference a second time. That depends on whether the earlier one points at the same table and entity, and it could change which alias the query ends up using. A rename keeps the calls and their arguments exactly as they are, so the SQL produced does not change. Both the GetAttribute call and the second argument to CreateAttributeOperand must use the new name, so that nothing still refers to the old variable.

Other branches probably follow the same pattern, EmulsionCollection among them. I should check them for the same conflict while the rest of the StandardDomain build errors are being cleared. A test should run an emulsion point query with Watercut and ViscosityRatio set, with a non-None ordering and set ranks. It should confirm that the results are filtered and ordered as expected. It should also cover a None ordering, where AddOrderingIfNotNone should add no ordering at all.